The bridge misbehaves in several rig-facing cases. If the rig stays connected but stops answering, the bridge keeps retrying forever: its status never becomes not-responding, and raw custom requests never get a reply. A raw dialog cut off by a failing connection never calls its completion callback either. Split is reported wrongly: it shows as on whenever B transmits, including B/B, and as off for A-receive/B-transmit's mirror case. Disposing can also break a worker thread that is still running. Callers need every request completed and an accurate rig state.

Right now, when a custom dialog is dequeued, RunCustom runs bare. If it throws, for example because the share closes mid-dialog, the caller's Done callback is never invoked and whoever awaits the reply hangs. I'll catch the exception, complete the dialog with an empty byte array (as DropPending already does for queued requests), swallow any exception from the callback itself, and rethrow so the existing connection-failure handling still runs. The loop has a similar gap. When _resync is set and Resync fails, it only waits PollIntervalMs and continues. A rig that has gone silent on an open connection therefore never counts as missed, and pending raw requests sit forever. Rather than adding a separate timeout, I'll treat a failed resync as a missed poll on _missedPolls. At three, I drop the pending requests and set RigStatus.NotResponding, which probably matches the threshold the normal poll path uses; that still needs a look.

The split mask currently comes from tx alone. That makes VS1/FT1 (mask 0x400, both on B) read as split, and 0x200 (receive B, transmit A) read as not split. Split really means the transmitting VFO differs from the receiving one, so the test should be onB != tx.

In Dispose, Join(2000) can time out during a long read or connect, and then _wake is disposed while the thread may still wait on it. I'll dispose it only if the join succeeds and otherwise leave it to the finalizer.

Tests should cover several things. Each VFO mask should report the matching split value. A peer that keeps the connection open but stops answering should drive the status to NotResponding and complete a raw request with no bytes. A power-off command that drops the connection mid-dialog should still complete it.